The test suite never checks what the service's log level actually does. Callers can switch detailed logging on or off through SetLogLevel and send messages with WriteToLog, but nothing confirms that, with detailed logging off, informational messages stay out of the day's log while errors are still written. We need coverage that reads the real log file the running service writes and confirms that the log level is honoured, so logging regressions are caught.

The test fixture starts PdfConverter and the BelneLio service under mono-service. It works out the service's working directory from the repository root and the build configuration, but it keeps that path only in a local variable inside the constructor. Tests reach the service only through WCF calls on svc. Nothing lets a test look at files the service writes, so I can't check logging from outside.

I plan to expose the directory as a public readonly ServiceDir field. I assign it in the same expression that fills the local, so the mono-service command line stays exactly as it is. The new test then sets the log level to false and writes one informational and one error message. It switches the level to true and writes another informational message. After that it reads Log/<year>_<month>_<day>.log under ServiceDir. I build the file name from DateTime.Today without zero-padding. I believe that is the service's naming scheme, but I still need to check it against the service's log writer. I also expect error lines to carry an "ERROR:  " prefix with two spaces, and that too needs checking against the writer.

Every message includes caller, so the assertions aren't thrown off by other tests writing to the same day's file. The test pins down three things: the info message is absent, the prefixed error is present, and the detailed message is present once the level is on. It ends by leaving the log level at true. Other tests may assume a default level, so that is probably worth checking. A run that crosses midnight could fail because the file name would change, and I accept that.